Callers of the store requests for the shop goods list and the daily refresh must always pass an error handler, even when they have nothing to do on failure. We want that handler to be optional, as it already is elsewhere, so those calls can be written without a dummy callback.

Today ReqShopGoodsList(store, subStore, succ, err) and ReqDailyRefresh(store, succ, err) both take a required Action<int, string> err. Call sites that only care about success have to supply a placeholder lambda or null by hand. Other managers are moving to the same optional error callback, for example the weapon lock and unlock requests in the storage manager. Giving err a default of null is the smallest change. It keeps every existing call compiling and behaving as before. I prefer it to adding overloads, which would duplicate the request-building code.

The risk is inside the methods. Wherever err is invoked on a failed response, it now has to be null-checked, probably with err?.Invoke or an explicit guard. I still need to confirm that in both bodies. A test should call each request without an error handler, force a server error, and check that nothing throws and that succ is not invoked.